The test for deleting a connector in the designer only checks that the connector object itself disappears and then returns on undo. That is not how the designer's Delete action works: deleting a connector also removes its super pin and virtual pins. The test should follow the same route the Delete action uses, and it should confirm that the connector and all its pins go together on delete, come back together on undo, and go again on redo.

Right now the test sets up a connector through SetupConnector and builds CmdDeleteOcc with the designer and the bare connector. It only checks that the connector leaves GetOrganizerOccurrences and returns after undo. That route skips the filtering the real Delete action (CmdD3DBasic.actDelete_Execute) runs through CmdDeleteOcc.FilterOccBeforeDelete, and it leaves out the designer's current view that the action uses. So the test passes even if the pins are lost or left orphaned. A regression there would go unnoticed.

I'll build the command the same way the action does, with the designer, designer.CurrentView and the filtered occurrences for the connector. For the expected set I'll take sorted.AllOccurrences, which should hold the connector, its super pin and its virtual pins. Before deleting anything I'll assert that this set really contains connector.SuperPins[0] and at least one OccVirtualPin. Without that check, an empty pin list would let the later assertions pass for nothing.

After the delete and after the redo, the organizer should share nothing with that set. I'll check this with Intersect and an empty result. After the undo, the whole set should be a subset of the organizer's occurrences. Checking only the connector would miss a pin that fails to be restored. The test name should change to say the pins travel with the connector. The licence-check preamble stays as it is.